Modal dialogs opened with ShowDialog in EtpSelectDialog, such as the stage map and the form behind btnNeu, are never released after they close, so their window handles and resources linger. Each modal dialog should be freed once the user closes it, consistently across the application.

In EtpSelectDialog the map handler calls visKarteEtappe.ShowDialog(Me) and just returns. The btnNeu handler calls form1.ShowDialog(Me) and then Me.Show(). In WinForms, a form closed after ShowDialog is hidden rather than disposed, so the handle and child controls stay alive until the garbage collector finalizes them. Opening dialogs repeatedly therefore builds up resources. The same pattern occurs across the project, so the fix has to be uniform.

I call Dispose right after ShowDialog returns. A Using block would also work, but these locals are created and configured earlier with calls like SetKarte, so an explicit Dispose keeps the edit small and fits the other call sites. In the btnNeu handler the Dispose goes before Me.Show(), and nothing should read form1 after that point. Neither handler reads the dialog afterwards, so there is no ordering risk. A test should open and close both dialogs repeatedly and check that each dialog reports IsDisposed afterward while EtpSelectDialog keeps working.